The content-loading tests leave some loader behaviour unchecked, and one failure case does not test what it claims to. The happy-path test never confirms that a codex entry's asset bundle cache version loads. The "clues entry leaves out description" case also leaves out the sprite fields, so it cannot show that a missing description alone is what gets reported. Tighten both so the tests guard these paths.

The happy-path test loads the sample content and checks case flow, dialogue music, shared hidden-object scene definitions, location references and the dialogue character count. Nothing checks codex definitions, so the "cipher" entry's asset bundle cache version could load wrong without a failure. I'll assert that Content.Data.CodexDefinitionData["cipher"].GetAssetBundleCacheVersion() returns 3. That probably needs the sample content to carry that value for "cipher", which I still need to confirm.

In LoadFailsOnContentItCannotFill, the glove patch supplies only "name". If the loader reports missing fields in some order, it might be hitting "sprite_id" or "sprite_id_large" before "description". Then the expected "leaves out field 'description'" message depends on field order, not on the gap the case means to test. I'll add empty "sprite_id" and "sprite_id_large" so that "description" is the only missing field. I'm not adding a separate case for each sprite field. The point is to isolate one omission so the message is exact. The other two cases, the unknown dependency "nowhere" and the unknown "gadgets" key, stay as they are. A separate test file also drops a using for Rennelor, which is probably no longer needed there. I'll build to confirm nothing else referenced it.